The image button in the AWT UI factory cannot be used right now. Its code reads and writes state it never declares: the default border thickness, the press offset, the black-and-white filter, the border, images, caption, listeners, and the tooltip pieces, along with the back-references in its nested listener and tooltip-thread classes. So it does not build. Hovering is also meant to pop up a tooltip, but nothing actually shows one. I want the button to build and work again, with its tooltip text appearing just below it after the pointer has rested on it for a short while.

Right now the class uses names it never declares. setDefaultThickness assigns _defaultThickness, and getTooltipInterval returns tooltipInterval. The GXButtonImageListener constructor stores its owner in fd, and the TooltipThread constructor stores its owner in ff. None of these fields exist, and neither does the rest of the state the button works with. The tooltip path is half there: there is an interval getter, a thread class, and a cleanup step. The piece that actually puts a window on screen is missing, and the tooltip thread probably expects to call it.

My plan is to declare every missing field at the top of the class with the types its uses imply. The border becomes a ThreeDRectangle, the new raised or inset rectangle that comes alongside this work. The images and the tooltip window are plain java.awt types, and the action list is a java.util.Vector. Two statics get defaults. _offset is 1; it is how far the image shifts right and down, and how many shadow lines show, while the button is pressed. tooltipInterval is 1000 milliseconds, and I make it public static so callers can tune the delay. The nested classes get their own fields for the owning button, plus the button argument in TooltipThread.

For showing the tooltip I use an undecorated java.awt.Window holding a Label with a SystemColor.info background, packed and placed 2 pixels below the bottom edge of the button on screen. A Window needs an owner frame. I take it from AWTUIFactory.getFrame, and if that returns null I fall back to a fresh Frame so there is always an owner. getLocationOnScreen only works on a displayed component, so this has to run only after hover, which the thread's timing should already ensure. Closing stays with cleanupTooltip.

Alongside this, the companion class that holds the text button gains a bimage field, and the tool bar item gains a button field. The factory gains getImage for loading the button's picture. A test should check three things: the class builds, the tooltip window appears below the button after the interval, and it still appears when the button has no enclosing frame.